On the owner contract screen, the attachments button finds no documents for a contract, even ones just attached through the attachment panel. Opening or refreshing the form with existing contracts can also leave the record position unset. Both should work.

The button1_Click handler builds the lookup key as "عقد" plus txtContNo.Text. Its own summary says the attachment panel and btnAddAttach store documents under a longer prefix, so this lookup uses a different name and probably matches nothing. I will use the same "عقد مشروع" prefix and rewrite the summary so it no longer describes a mismatch. I will leave the dialog caption in lblVoucher alone, because it is display text and not the key. A test should attach a file through btnAddAttach and then confirm that button1 lists it for the same contract number.

In the loading path, dt comes from own.getLastOwnerCotractNo(), and the current code only checks txtPosition.Text for values of zero or less. The position field itself can still be negative when rows exist, which probably means later row access uses a bad index. When position is below zero and dt has rows, I will reset it to 0 and set the text to "1". An empty table must stay untouched. A test should pin both cases.